When two invoice requests for the same flat arrive at nearly the same moment, both can see that no deposit ("Kaucja") exists yet for this month. The flat then gets charged the deposit twice. Concurrent posts should produce exactly one deposit and one monthly charge, and the test should prove this.

Right now the service checks with AnyAsync whether a "Kaucja" expense already exists for the flat since the first of the month. If none does, it adds one, then calls AddMonthlyCharge and SaveChangesAsync. Two parallel requests can both pass that check before either one saves. I want to serialize invoice generation per flat. The plan is to open a transaction and take pg_advisory_xact_lock keyed on flat.Id before the check, then commit after saving. A second request then waits and sees the first one's deposit. I prefer the advisory lock to a unique constraint because there is no obvious column to make unique for "one deposit per month". The lock is also released automatically when the transaction ends. The monthly-charge dedup inside AddMonthlyCharge also runs under the lock, but I should check how that method decides whether a charge already exists.

The test currently sends one POST. I'll change it to send two POSTs concurrently with Task.WhenAll and assert that every response is Accepted. The existing assertions stay. There should still be exactly two expenses, this month's 2500 charge and the 5000 Kaucja, and the database count should stay at 2. That pins down the race rather than a single-request path.